Component geometry tags insulation layers and center lines with a mix of inconsistent graphics types, such as LINECODE or WITHOUT_RULES here and other names elsewhere. Insulation and center-line elements should be tagged consistently as insulation and center line. Then symbology and display rules treat them correctly across all components.

In this file, the elements returned by `_class.Insulation_Layer(...)` get `BMdGraphicsType.LINECODE`, and the items in `Elements_C` get `BMdGraphicsType.WITHOUT_RULES`. Neither name describes what the element is. Other component files use still other names for the same roles: INSULATION, Ghost, Environment, eGCS_Insulation, Construction, MechanicalCenterline, Centerline, and more. Any display or symbology logic keyed on graphics type probably treats these elements inconsistently, or ignores them.

The fix is to settle on one member per role. I will use `BMdGraphicsType.Insulation` for insulation layers and `BMdGraphicsType.CenterLine` for center lines, and apply the same pair in every component file, not only this one. I keep the second `false` argument, the null check on center-line items, and the later translation and rotation of the insulation list as they are. A useful test builds a component and checks that each insulation element reports Insulation and each center-line element reports CenterLine.